On the schedule page, changing the filter or week while a page of occurrences is still loading goes wrong. The new selection can fail to load at all, or results from the older request get added to the list. The newest selection should always replace what is shown.

Today the load method cancels `_cts`, creates a new token source in the field and passes the field to `IndexAsync`. After the await, nothing checks whether a newer load has replaced this one. If the controller still returns a response after cancellation (that needs a look), the stale occurrences get appended. A second problem is in `LoadMore`. It returns early whenever `IsBusy` is set, so a reload from the first page that arrives during a load is simply dropped. My fix keeps the new token source in a local `cts`, passes that to `IndexAsync`, and returns after the await if `_cts` no longer refers to it. I also let `LoadMore` pass the busy guard when `_startIndex` is 0. That is probably the state after a filter or week reset, and I need to confirm the reset sets it before calling `LoadMore`.

I prefer this to queueing the reload, because cancelling and replacing the current load is simpler and the newest request wins. Threshold events for later pages are still dropped while a load is busy, and `_isLoadMore` being false still blocks every load. I still need to check how `IsBusy` is cleared. The older call now returns early, and its exit must not clear the flag while the newer load is still running. Tests should cover three cases. First, a filter change during a slow load shows only the new results. Second, repeated threshold events during a busy later-page load are ignored. Third, paging stays stopped once `_isLoadMore` is false.